Two comments in the kingdom tests still call the sibling tests "jobs", as in "the other jobs' rewards" and "later jobs spend the gold". They are tests, so the wording misleads anyone reading about why gold is topped up only where short. The comments should say "tests", with their meaning and the test behaviour left unchanged.

These tests share one hero, so gold and level carry over between them. The second comment explains why the Add Gold and Set Level debug cheats run only where the hero is short. In the unlock test, the Add Gold count is worked from the hero's current Gold and EconomyModel.UnlockKingdom_Gold[1]. In AKingdomsFirstLevelUpRunsItsWalkthroughToTheEnd_AndBackThenLeavesItsMenu, "setlevel" is sent only below level 13 and "gold_500" only below 500 gold. Both comments call the neighbouring cases "jobs", which is probably a holdover from older naming. The namespace is still Tests.Jobs, but the things that spend and earn gold are tests.

I'm only rewording the two comments: "other jobs' rewards" becomes "other tests' rewards" and "later jobs spend" becomes "later tests spend". I'm leaving the Tests.Jobs namespace alone, since renaming it would touch other files and isn't needed to make the comments accurate. No logic changes, so no new test is needed. The existing tests should still build and pass as before.